When several of the four God_Knob triggers change their snap state within the same update, only the first changed knob (in index order) gets its blend started. The others are silently skipped for that call, so their stored state and target weight lag behind or their blend starts late. Every knob whose snap state differs from the stored one should start its own blend in the same call, independently of the others, so that turning multiple knobs at once behaves the same as turning them one by one.

Right now the method compares each trigger's `snap.currentSnapState` against `knobStates[i]`. Those checks are chained with else-if, and a comment admits the problem: once knob 0 (or any earlier knob) differs, knobs 1–3 are not even looked at. For a knob that differs, the branch sets `weightTimers[i]` to `blendTime`, updates `knobStates[i]`, computes `targetWeights[i]` from the snap state scaled against half of `snapStatesCount - 1` times `maxWeight`, and captures the current weight into `startWeights[i]`. Each branch writes only its own index plus its own `weight_n` read, so the branches don't depend on each other. The chaining is what causes the bug.

The fix is to make the four checks independent if statements and to replace the comment with one that says every differing knob starts its blend. I'm keeping the four explicit blocks instead of folding them into a loop over the triggers. A loop would be tidier, but `startWeights` is read from the separate fields `weight_1` through `weight_4`. A loop would need a mapping from index to field, and that is a bigger change than the bug calls for.

Edge cases: a knob that is unchanged still leaves its timer and target alone, and the early return above is still in place. Since the loop isn't being introduced, nothing else should need to change. A test should turn two or more knobs in the same frame. It should then check that each one gets `weightTimers` set to `blendTime`, the correct target weight, and its start weight taken from its own `weight_n`.